The dependent-peptide steps that compute the mass histogram and filter by FDR are tied to whatever concrete collection the parameters' file paths happen to be. They should rely only on an indexable list of raw file paths. Then the parameter model can change how it stores those paths without breaking or altering these steps.

Today CalcMassHistogram and CalcAndFilterFdr each read the mqpar file and take rawFiles from mqpar.FilePaths through var. The local therefore takes on the exact type of that property, and everything after it binds to that type: the per-file arrays sized by rawFiles.Count and the later indexed access. Other places in the codebase are being loosened toward IList-based signatures, such as the IList<long> writer and the multiplet mass helper, while Concat and IndexOf, already on IList, become extension methods. The type behind FilePaths may well change too, and I don't want these two routines to quietly depend on it.

Declaring the local as IList<string> is the least invasive way to do this. It keeps Count and indexing, and it still compiles as long as FilePaths returns something that implements IList<string>. The alternative, copying into a fresh array, would add an allocation and a second source of truth for no gain. Behaviour should not change. The file order and count must stay exactly as they are, since the per-file arrays and any output keyed by file index depend on them. I still need to check whether other code in this namespace holds FilePaths through var and needs the same treatment. A test should confirm that both routines still produce the same per-file histogram and FDR results for a small mqpar with several raw files.